The import-buffer code for mobile uploads uses bare numbers for the import type. It filters old batches and stamps new rows with 21 for the ordinary mobile upload and 22 for the complete mobile upload. Nothing in the code says what these numbers mean, and they can drift from the shared import-type definitions used elsewhere. The values should come from the common import-type enumeration so the meaning is clear and stays consistent. Stored values must not change.

Right now both mobile import paths hard-code the import type. The first one deletes any earlier `ImportsBuffer` rows with `ImportType == 21` under the same `DocumentNumber`, as its comment explains, and then writes new rows with `ImportType = 21`. The second path does the same with 22. The delete filter and the insert have to agree, or a resent document would pile up rows instead of replacing them. Two loose literals per method make that easy to break. The shared `Common.Enum.ImportType` enumeration is the natural source. I'll use `Mobile` in place of 21 and `MobileCompleteUpload` in place of 22, casting to `int` because the entity column is numeric.

Before switching, I need to confirm that `Mobile` really equals 21 and `MobileCompleteUpload` equals 22 in the enum. If either differs, existing rows would no longer match the delete filter, and other readers of the buffer would stop recognising new rows. Inside the `DeleteFromQuery` expression, the cast should still translate to a constant comparison, though that's worth checking with the provider in use. Other places that read or write these two import types probably also use literals and should get a look, but I'm keeping this change to this file. A test should check two things. First, resending a document with the same name replaces its earlier buffer rows rather than adding to them. Second, the stored `ImportType` values are still 21 and 22.